When another player's attack on the homeland ends, the player gets no word of what the raid took. The player also stays marked as under attack. Once the attack is over, the player should be unlocked and shown a robbery notice with the gold, crystal and points lost. The notice should lead to the defence mails.

Right now the handler for P_MC_CampaignEnd_Ntf only logs the notification. Nothing clears UserInfoMgr.isBeingAttack, so the homeland stays locked after the raid. The client also never asks for the attack statistics. The reply handler for P_CM_BeAttackedStatisticsInfo_Req does nothing on success, so the vecBeAttackedInfo entries are dropped. The end notification should clear isBeingAttack, set BegingAtkOver and send the statistics request. On a successful reply, the handler should append the entries to mCampainMailData and set needUpdateMailInfo. That way the robbery notice gets built on the mail count's next update and doesn't need its own UI path. Other code that shows the notice probably relies on this flag already, but I still need to check that it reads mCampainMailData and formats the values as negative numbers.

The test is a homeland integration test. It queues a lost defence with 300 gold, 100 crystal, score type 1 and 10 points, sends the end notification and runs a few frames. It then asserts that the request went out and that UI_Root_AttackMessage_Update is active with "-300", "-100" and "-10". It also checks that a ShowDefMail button exists.